Several declaration tests use the shared DanhSachToKhai list singleton. They fail, depending on the order they run in, when an earlier test has closed a window that hosted the list and so disposed it. Each test should get a usable list no matter what ran before it.

This test takes DanhSachToKhai.Instance directly. It then uses reflection to invoke non-public methods such as CreateCommonIvan on it. Instance is a static singleton backed by a private _instance field. When another test adds the list to a Form and later disposes that form, the control is disposed along with it. The singleton probably keeps handing back the dead object, so later calls fail in ways that depend on test order.

I don't want to change the production singleton just for tests. Instead I'll use a small test helper in GatewayCallerTests. If Instance.IsDisposed, the helper clears _instance through reflection, then returns Instance, which should build a fresh list. This test and the other places that read Instance directly all switch to that helper. One caveat is that the helper depends on the private field keeping the name _instance. A useful check is to run a test that disposes its host form, then this one, and confirm the list it gets is not disposed.